The column chart user control does not build cleanly. It still imports the FaceMatching.Common namespace, and it has no declared handler type for the event it raises when a user clicks a column. The report page needs that click to update the selected-X pie chart.

The column chart file imports CALRIVEX.control.GUI.FMPanel.FaceMatching.Common. A sibling file in this effort drops the same import, so the namespace is probably being retired. The event handler type for a column click probably came from there, and the control still needs it. I'll declare the delegate in the UserControls namespace, next to the control that raises it, rather than keep the dependency.

The delegate takes a sender and a System.Windows.Forms.MouseEventArgs, because the chart is a WinForms DataVisualization chart hosted in WPF. The arguments don't carry the clicked point. Subscribers read ChartParam.SelectedXValueIndex instead, and I'll say so in the doc comment. I still need to check that nothing else in the project declares a delegate with the same name in this namespace, or the build will hit a duplicate definition. I also need to check that every subscriber compiles without the old import. A build, plus a click on a column that updates the right-hand pie, is the check to run.